The bonus dialog tests fake the end of the rune animation by invoking its completion callback by hand. So they never check that the award reveal and the Ok button wait for the rune animation to finish. I want the tests to exercise that real timing.

Today, after clicking Bonus1's Container, the first test checks that the content Animator is in "RuneAnim". It then calls RuneScript.OnAnimationComplete through Host.Call and runs 0.6 seconds before expecting the reveal. The later test calls the same callback without clicking the rune at all. Nothing ties the callback to the animation. A regression where the reveal fires early, or never fires from the clip, would go unnoticed. I will make the test Animator end the clip on its own: in the scene setup, the rune's Animator gets endState "RuneAnim", endLength 1f and endEvent "OnAnimationComplete", so the engine sends the event when the clip finishes.

The first test then pins down both sides. After 0.9 seconds, slot 1 is still unrevealed and ok is not interactable. After another 0.7 seconds, it is revealed, the five "Text: " entries exist and Ok is enabled. The margin past 1 second probably covers the follow-up time after the event that the old 0.6 seconds allowed for. The quit-dialog test has to click the rune and run 1 second before pressing Ok, instead of calling the callback directly.